When a player sets up a custom match whose stake is more than their coins allow, the CustomizeMatch panel gives no hint why they cannot proceed. The panel should show a localized "cannot afford" note pointing toward the shop, hidden by default.

The scene setup builds CustomizeMatch as a GameObject with only a "confirm" button, then deactivates it until a room list's "create" opens it. Nothing in that hierarchy can tell the player the stake is too high, so there is no visual for the can't-afford case. I give the panel a "gotoshop" child holding a "Label" child, and attach a TextLocalization.LocalizedLabel with key "cannotAfford", so the text follows the language setting instead of being fixed. The object is stored in custom.gotoshop, which CustomizeMatch probably needs as a new public field, and it starts inactive. Whatever logic compares the stake to PXSave coins has to turn it on, and that still needs a look.

Building it with the existing Child helper, next to the confirm button, keeps the panel's layout in one place. The "cannotAfford" key needs a localization entry. A test should pick a stake above the player's coins in the customize panel and check that CustomizeMatch/gotoshop becomes active with the localized text. With a stake within the player's coins, the element should stay hidden.